The shared definitions class is being reorganised so that its constants sit in their own grouping. This file still refers to the password constant and the courseware-verify API address at their old location, so it no longer builds. It must point at the new location and behave as before.

This file builds an encrypted string by passing a formatted user string and `Definations.RAINPASSWORD` to `Utils.GetEncryptString`. It also posts to `Definations.API_RAIN_COURSEWARE_VERIFY` through `Utils.PostJSON_Proxy` with the active user's cookie. Now that the constants live under `Definations.Constants`, both references fail to resolve. The fix is to qualify them as `Definations.Constants.RAINPASSWORD` and `Definations.Constants.API_RAIN_COURSEWARE_VERIFY`. I could add forwarding members on `Definations` to avoid touching callers, but two aliases would leave two names for the same value. Updating the call sites keeps one source of truth.

Nothing else in these methods changes. The input string, the exception handling, and the request payload all stay as they are. Other files that read these constants probably need the same update, and I still need to check for them. A test should confirm the project builds and that the encrypt call and the verify request receive the same values as before.